The print/label editor window (frmDruck) adds and removes its dynamically created strip controls on whatever form happens to be active, not on the editor itself. When the editor is not the active window, for example when it is driven from automated tests or another window has focus, the borders, labels, text boxes and lines go missing or fail. The controls should always belong to the editor.

Right now, every time a module type is picked, frmDruck builds its border labels (reBorderLT, reBorderRT), labels (reLabel, reLabel2), text boxes and lines. It then hands each one to System.Windows.Forms.Form.ActiveForm.Controls.Add. ActiveForm is a global: whichever form has focus. If no form in the application is active, it is Nothing. So the strip lands on the wrong form or the call throws. The removal path in the related code has the same flaw. It walks Me.Controls to find vommControl but removes it through ActiveForm.Controls.Remove. That only works by luck, when frmDruck is the active window. A headless or unfocused run of the editor, as in the new EditorTests that open the editor and call Pick on ddlSp10, will trip over this.

The direct fix is to use Me.Controls for every Add and Remove. The controls are built inside frmDruck's own methods, so Me is the form they belong to. Other places may still call ActiveForm the same way and need a look. The removal match still reads ActiveControl.Name, so it still needs the picker to have focus. I leave that alone. A test should open the editor without bringing it forward, pick a module type, and check that the numbered strip's text boxes and labels are children of the editor. It should then pick again and check that only one strip exists.